In the event clear result screen there are two problems. The bonus character preview dialog is configured through the wrong component, so the freshly opened preview does not show the chosen character or react when its carousel finishes. Once the "super yuru ball" alert closes, the retry callback also fires again on every frame instead of once. The preview should show the right character, and the callback should run exactly once.

In ClearResultInEventSecond, the code instantiates PreviewBonusOshimatsuDialog into _previewOshimatsuPrefabClone. It then calls SetPreviewOshimatsu and sets Carousel.CarouselCompleteCallback on the existing previewBonusOshimatsu field. That field still points at the first instance, so the new clone is never configured. The fix is to reassign previewBonusOshimatsu from the clone with GetComponent<PreviewBonusOshimatsu>() before using it. I prefer this over keeping a second local reference, because later code in the callback presumably relies on the field pointing at the live dialog. I still need to check how that field is cleaned up when the dialog closes.

The alert coroutine polls GameObject.Find("AlertDialog(Clone)") inside while (true). When the alert is gone it calls onRetry, but it never leaves the loop, so onRetry runs on every later frame until the object is destroyed. Adding yield break right after the callback makes it fire once. ClearResultInEvent and StartOshimatsuChange have the same loop and need the same fix. A test should check that closing the alert calls onRetry exactly once. It should also check that the preview clone receives the character name and the carousel callback.